HideMobile throws instead of returning a masked value when a phone string has a '#' near its start, for example "12#45678". It should fall back to masking from the end of the string, so that logging never fails on odd input.

Without a pattern match, HideMobile masks seven characters ending two places before the last '#', or two places before the end when there is no '#'. The check is only `index > 0`. So a '#' at a low index such as 2 makes `index - 2 - i` negative, and writing to arrMb goes out of range. The rule is fine only when seven stars fit before the '#'. That means `index - 2 - 6` must be at least 0, so index has to be 8 or more.

I'll change the condition to `index > 7`, so an early '#' is treated like no '#' and masking counts from mobile.Length. The existing case "012345678#123" has its '#' at index 9, so it keeps its current result. I'll update the comments to state the new rule. Inputs of seven characters or fewer, such as "1234567", probably return earlier and are worth checking. The test should pin "12#45678" to "*******8".